Reading XmlData on the PWC evaluation configuration page before the page has loaded returns whatever the still-empty page rows produce, not the XML that was just assigned. A caller that sets XmlData and reads it back before display silently loses the configuration. Before load, reading should return the stored XML.

Today the XmlData getter in PWCEvaluation always calls CollectData(), which builds XML from the page rows. The setter only stores the value in _xmlData, and the load handler applies it with LoadFromXmlData. So between set and load, a read returns XML for rows that were never filled, and the assigned value is lost. I want a read to return _xmlData until the load handler has run. After that, it should rebuild from the rows as it does now.

I'll add a _pageLoaded flag and set it at the end of the load handler, after the optional LoadFromXmlData call. The getter calls CollectData() when _pageLoaded is set or when _xmlData is null, so an unset value still yields the page defaults. I could instead check whether the controls exist, but a plain flag states the intent more clearly. The two sibling pages use the same getter pattern, so they get the same fix, and the doc comments on the XmlData property and on IConfigDataGetter need updating to match. A test should cover three cases: set then get before load returns the exact string; get before load with nothing set still goes through CollectData(); after load, edits to the rows show up in the result.